The credits button's setter for its "credits shown" state is named setControlScreen, although it controls the same flag that getCreditsScreen reports. This misleads callers and readers. The getter and setter pair should have matching, accurate names so the credits state is clearly handled in one place.

Right now the credits button sets its creditsScreen field to true in clicked() and exposes it through getCreditsScreen(). The only way to clear it is a method called setControlScreen(bool), which assigns the same creditsScreen field. The name looks like a copy from a control-screen button. A doc comment and the comment in clicked() both have to explain that this method really touches the credits flag. Rather than keep adding comments around a wrong name, I'm renaming the method to setCreditsScreen so it pairs with the getter. That makes the explanatory summary redundant, so I'm dropping it, and the clicked() comment will now point at the new name.

Because this is a rename, every call site has to move with it. The main game loop calls it when enter is pressed while credits are showing, and that call changes to setCreditsScreen(false). Any other callers still need a search. Behavior is unchanged. A test should check that clicked() makes getCreditsScreen() true and that setCreditsScreen(false) makes it false again.